The constraint loop in the sketch parser calls each constraint object `q`. The name says nothing about what the variable holds, so anyone reading the dimension branch has to scroll back up to learn what `J.Str(q, ...)` is reading. We are cleaning up unclear local names across the add-in in this pass. This loop should use a descriptive name as well, and its behaviour must stay exactly the same. Notes, dimension values, names, equations and label placement must come out as they do today.

The loop walks `List("constraints")` and takes each entry into a local named `q`. From `q` it reads `type`, `id`, `refs`, `orient`, `driven`, `value`, `name` and `eq` through the `J` helpers. It builds a source label from the id, or from the type plus the one-based index, and skips constraints whose refs are unknown. For distance, diameter, radius and angle it adds a `Dim` whose label is offset by 10 for horizontal or vertical dimensions. None of that logic is at fault. The only issue is that `q` gives no hint that it is a constraint. The same pass renames other opaque names elsewhere, such as `Refresh2` to `ShowState`, `ok` to `reply`, and the `h`/`l2`/`l3`/`l4` labels.

I am renaming the local to `con`. It reads as "constraint", and it is short enough that the dense single-line expressions stay on one line. `constraint` would be clearer but would lengthen lines that are already long. `c` would be no better than `q`. `cons` is already taken by the list, so the two names have to stay distinct. Inside the lambdas the locals are `r` and `a`, so `con` collides with nothing there. I will check the rest of the loop body, below the dimension branch, for any remaining uses of `q` so none are left pointing at a missing name.

This is a pure rename, so there is no behaviour to pin down beyond what existing tests cover. A parse of a sample sketch with a few dimensions and a bad-ref constraint should give the same `Dims` and `Notes` before and after. The compiler will catch any missed occurrence.